In DocumentCreatorViewModel, the fields behind the TemplateDocuments and NewDocuments properties have names (tck, tcl) that say nothing about their contents. This makes the view model hard to read and maintain. Each backing field should be named after the property it serves, and behaviour should stay exactly the same.

Right now TemplateDocuments reads and writes a List<ExternalDocumentBase> field called tck. Its setter raises Changed for "TemplateDocuments" and "UseableRecipients". NewDocuments keeps an ObservableCollection<ExternalDocumentBase> in tcl and raises Changed(nameof(NewDocuments)). The names are opaque, and anyone reading the class has to match each field to its property by type. I'll rename them to _TemplateDocuments and _NewDocuments. That follows the underscore-plus-property-name style used in the related renames elsewhere, such as _Bemerkungen and _Standard. I'm keeping them as explicit backing fields instead of turning them into auto-properties, because both setters raise change notifications.

This is a pure rename. The getters, setters, notification calls and NewFirstDocument stay exactly as they are. Because the fields are private, only references inside this partial class can break. Other parts of the partial class are worth a search for tck and tcl before I finish. No new test is needed. An existing check that setting TemplateDocuments still raises both notifications would confirm that nothing changed.